The drag-and-drop handling and the move-to-top and move-to-bottom commands for portfolio items spell out the options models by their full namespace path, for example ModelView.Models.PortfolioOptionsModel.Instance.ViewAsListUserDefined. Other code refers to these models by their short names, so these handlers read inconsistently and are harder to scan. They should use the short names PortfolioOptionsModel and OpenViewsOptionsModel. Behaviour must not change: dragging is still cancelled, and the move commands still stay disabled and hidden, unless the user-defined list view is active.

Today the handler that starts a tree drag checks PortfolioTab or OpenViewsTab. It reads ViewAsListUserDefined from ModelView.Models.PortfolioOptionsModel.Instance or ModelView.Models.OpenViewsOptionsModel.Instance and sets cancelDrag when the flag is false. CanExecuteMovePortfolioItemToTopCommand and CanExecuteMovePortfolioItemToBottomCommand use the same fully qualified portfolio flag. Each requires at least one selected item in portfolioList, and each sets command.Visible to the CanExecute result. Only how the type is named is awkward; the logic itself is fine.

I want the short type names. For that, ModelView.Models has to be in scope in this file, so I still need to check the using directives at the top and add one if it is missing. I also need to make sure no other type called PortfolioOptionsModel or OpenViewsOptionsModel can be reached through MarketView or the other imported namespaces. Such a clash would make the name ambiguous, or quietly bind to the wrong type, and a full path or an alias would then be needed. I prefer the plain short names to an alias because other code already writes PortfolioOptionsModel.Instance. I'll also scan the rest of this file for any remaining fully qualified uses, so the file ends up consistent.

Runtime behaviour stays the same, so the main check is that the file compiles. A test should pin down three things. A drag from the portfolio or open-views tab is cancelled while ViewAsListUserDefined is false. With that flag set to true, the move commands become executable and visible once there is at least one selection. With zero selections they stay disabled and hidden.